The army card's SetData no longer builds, because the army config lookup has changed shape. It no longer takes a level and no longer exposes armyType or level, and the Dragon.Army namespace is gone. The card should compile again and still show the army's icon, a level and the count.

SetData currently asks BattleConfigStore for the ArmyConfig of army.armyID at level 1. It then takes conf.armyType for the icon and conf.level for the level text, and it depends on the Dragon.Army using. Army configs now have no levels, so GetArmyConfig takes only the id. The type field is called type, and nothing carries a level. I'll call GetArmyConfig(army.armyID), pass conf.type to SetArmyIcon, and drop the Dragon.Army using since ArmyConfig no longer lives there.

For the level label, the old code always fetched level 1, so showing the constant 1 keeps the visible text the same. I'd rather do that than invent a level source, and I'll update the comment so the 1 doesn't look like a leftover. The count line through GameUtils.GetMoneyNum stays as it is.

The lookup can return null for an unknown id. The old code didn't guard against that and I'm not adding a guard either. A test should check that the icon follows conf.type and that the label reads "Level 1".